In this activity, the code that walks the main character toward a tapped item or bird stores the character's position in variables named after a sunflower. That name is misleading, because the value comes from the main character. The screen-scaling routine also uses throwaway names, a bare `x` for the display metrics and `rl` for the list of views to scale. The other activities are being moved to one shared naming for the same scaling code. This one should match them, with nothing changing in how the character moves, turns or scales.

Two places in this activity move the main character: the item handler that sets CorrectItem and the bird handler that sets CorrectBird. Both read the character's position with _mainchar.GetX() and GetY() into SunFlowerX and SunFlowerY. Both then work out a stopping point 80 px short of the target on each axis, on the side the character comes from. They also compute a rotation angle from the arctangent of the slope, converted to degrees, with 90 added or subtracted depending on whether the target is left or right of the character. The values are correct, but the name suggests a sunflower sprite. Anyone reading the angle formula has to stop and confirm that it is really the main character's coordinates.

ToScale2 has the same readability problem. It puts Resources.DisplayMetrics in a variable called `x`, which is easy to confuse with a coordinate in a method that deals with view positions. It collects the views to scale into `rl`. The AbsoluteLayout is already called `root`. The sibling activities are getting the same treatment: `displayMetrics` for the metrics, `ViewsToScale` for the list, and `root` for the layout where it isn't already. Using exactly those names here means the copies of ToScale2 across the project can be read side by side and diffed by eye.

I'm choosing a pure rename over pulling the shared movement or scaling logic into a helper, though the duplication between the item and bird handlers suggests one. A helper would change structure and risk subtle differences, such as the BusyMoving timing, which the comments say is set before the animation starts so a second tap during the walk is dropped. A rename keeps every comparison and formula as it is. The new names are MainCharX and MainCharY, matching the _mainchar field, plus displayMetrics and ViewsToScale.

The edge cases are about scoping, not behaviour. ViewsToScale is enumerated with a RunOnUiThread lambda inside the foreach, so I need to check that nothing later in ToScale2, inside or outside that lambda, still refers to `x` or `rl`. I also need to check that no local or lambda parameter already uses `displayMetrics` or `ViewsToScale`, which would be a compile error or a shadowing surprise. In the movement handlers, every use of SunFlowerX and SunFlowerY must be caught: the two side comparisons, the `itmx < …` and `birdx < …` rotation branches, and both Atan expressions in each handler. A missed one would fail to compile, so the compiler is a reliable backstop. I'll still search the file for any leftover SunFlower or `rl` references, including anything further down in the animation code.

The existing comments already speak of "the character", so they read correctly with the new names and need no edits. The other activities' ToScale2 methods are being renamed in step. One of them keeps RestOfViews for its list, and two others keep LLlay and ParentLayout for the layout, so full uniformity is not complete across files. That is outside this file.

A test should confirm behaviour is identical. With the character at (900, 700) and a bird at (400, 300), the stop point should be (480, 380). The target angle should be about −51.3°, since atan(400/500) is about 38.7° and subtracting 90 gives −51.3°. Placing the character directly above or below a target should still give 0° or 180° from the infinite slope rather than hitting the catch block. ToScale2 should still leave the excluded views in place, namely tvInst, BirdToSpot2, TakePhotosText, CorrectBird, Continue and LLContinue, and scale every other child of absRoot as before.